The DrasaBex tools code for FA3 invoices carries using directives it no longer needs, and some short type names, such as PlatnoscV3 and WierszV3, become unclear once several static imports of nested FA3 types are in scope. The imports should be cleaned up so each type name resolves to one intended FA3 type. This keeps the build clean, quiet and readable.

This mapping file imports the FA3 DTO namespace and pulls in several nested types through static usings: AdnotacjeToV3, AdnotacjeV3, KorektaToV3, KorektaV3, PlatnoscToV3, PlatnoscV3, RozliczenieToV3 and RozliczenieV3. It also imports the FA3.CustomTypes namespace. I believe nothing here uses the CustomTypes namespace or the RozliczenieToV3 statics any more, so those are only noise, but I still need to check that by building. The bigger risk is name lookup. With so many static imports of nested types, the simple names PlatnoscV3 and WierszV3 may resolve to more than one thing, or to a different thing than intended. The sibling files handle the same problem with explicit using aliases, and I will follow that pattern. Aliases pin each short name to its fully qualified FA3 type and leave the remaining static imports untouched. Renaming every reference to its full name would also work, but it would touch far more lines.

After the change, the file has to compile with no ambiguity errors and no new warnings. Its mapping output should stay the same. The existing FA3 mapping tests should show that, probably using a sample with payment and line items, since those are the aliased types.